When an expense line is added to a car on the expenses screen (Form10), its parts, labour and other cost fields start empty instead of at zero. Totals and later edits then have to cope with missing values. New expense lines should start with all three costs at 0.

ButtonAdd_Click inserts a row into Expenses but supplies only CarID, Description, ExpDate, Stock, Yearx, Make and Model. PartsCost, LabourCost and OtherCost therefore take whatever the database default is, probably Null. Code that sums or shows those columns then meets a DBNull for a freshly added line. That could make totals wrong or throw where values are converted. I could guard every reader against Null, or change the column defaults in the .mdb. Writing literal 0 for the three costs in the INSERT is the narrowest fix, though. It also works for existing databases without a schema change.

The values are constants, so they need no extra OleDb parameters. The positional ? placeholders still line up with the seven parameters added. A test should add an expense through Form10 and then read the new Expenses row. It should check that PartsCost, LabourCost and OtherCost are each 0, not Null.